In the reservation's display property, the local holding the customer's matching range lane is called `rs`, which says nothing about what it holds. Give it a descriptive name so the lane-label logic reads clearly. The output text must stay exactly as it is.

The getter takes the first of `this.Customer.RangeLanes` whose `LaneNumber` equals the reservation's `LaneNumber`. It then builds the short date of `RSVDTStamp`, followed by two spaces and "Lane: ". If a lane was found, it adds the lane's name and a space before `AmountPaidFormatted`. If none was found, only the amount follows. The only problem is the name `rs`. It could be read as "reservation" or "result set", and a reader has to go back to the query to learn that it is a lane. I'm renaming it to `rangeLane` to match the `RangeLanes` collection. The same cleanup is happening in the firearm rental-cost getter, where `gRangeFaream` becomes `rangeFirearm`.

I'm keeping the expression as it is. Rewriting the null check, for example with a null-conditional, could change the spacing in the no-match case, and that would mix behaviour into what should be a pure rename. The local is only used inside this getter. A test should pin both outputs under en-US: "<date>  Lane: Bay 3 $20.00" when a lane matches, and "<date>  Lane: $20.00" when none does.